Tracks are empty shells right now. The Track constructor ignores its waypoints and container pair, and BuildSubtracks does nothing. Mobs have no lanes to follow, and path rebuilding has nothing to work with. Each track should know its endpoints and the side-by-side lanes it offers.

Right now the Track constructor takes a start waypoint, an end waypoint and a TrackPair but stores none of them. BuildSubtracks is an empty method. The surrounding code is being filled in to depend on these fields. TrackPair.InitTrackPair creates one Track in each direction and calls RebuildCollider, which reads track1's start and end waypoints. Waypoint.CanTake compares endWaypoint to startWaypoint. Location.RebuildPaths calls BuildSubtracks on both tracks of every pair. So the constructor has to assign startWaypoint, endWaypoint and containerTrackPair, and then build the lanes immediately so a new track can be used at once.

For the lanes, I take the horizontal perpendicular of the start-to-end direction, which is (z, 0, -x) normalized. I scale it by each entry of SUBTRACK_OFFSET_ARRAY times TRACK_WIDTH and store the shifted start and end points. That gives one two-point lane per offset. The subtracks array is marked NonSerialized because RebuildPaths regenerates it. One edge case: if the two waypoints share a position, normalized gives a zero vector and every lane collapses onto the centre line. I accept that. The two tracks of a pair run in opposite directions, so their sides are mirrored. A test should check the lane count, the lane endpoints at the expected offsets, and that BuildSubtracks follows waypoint moves.